The liability tariff calculator mishandles two cases when it reads offer data. If the policyholder is a person who has no household, the household-size lookup throws a null reference error instead of reporting no value. The dog and riding/draught animal checks also give wrong answers when a coverage lists several insured risks, because each risk is not judged by its own kind. Both lookups should reflect the data per risk, and a missing household should give null, so that tariffs are calculated correctly.

GetHaushaltsgröße already returns null when the policyholder from GetVersicherungsnehmer is not a BT_Person. For a person, though, it dereferences person.Haushalt without checking it, so a person who has no household crashes the call. Returning null in that case fits the method's existing contract, since null already means "no household size". I want a null-conditional access on Haushalt, and I want to widen the summary so it says that a person without a household also gives null. Callers already have to handle null for non-person partners, so this should add no new handling on their side, though it is probably worth checking that none of them assume a person always yields a value.

The two animal checks loop over deckung.VersichertesWagnis. They correctly resolve each risk with GetHaftpflichtWagnis(wagnis.AktivitaetID) for the Tierhalter test. The kind, however, comes from GetHaftpflichtWagnisArt(), which takes no argument and so cannot depend on the loop variable. If a coverage has one animal risk plus another risk of the wanted kind, or if that method reads a different risk, the result is wrong. The existing comment even says the kind compared is that of the risk returned by GetWagnis. The fix is to compare the resolved risk's own Wagnisart against HundMengeneinheitAnzahl_3001 in one check and ReitUndZugtiereMengeneinheit_3010 in the other, and to update the comment. Resolving the risk twice per condition is slightly wasteful, but it matches the existing style.

Tests should cover three cases. First, a person with a null Haushalt returns null. Second, a coverage where the animal-holder risk is a dog but another risk is not gives true, and the reverse case gives false. Third, the same two cases for riding and draught animals.